Several helpers in the Tarneeb.Data customization code use throwaway or misleading local and parameter names, which makes them harder to read and review. GetID names its string parameter GS, the same name used elsewhere for GSData objects, so it reads like a data record when it is just an id string. The date comparison calls its parsed values tempO and tempN, and the level-unlock helper builds its result in a list called temp. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now GetID<T> takes a string called GS and passes it to EnumHelper.GetEnumFromString<T>. Elsewhere in this class GS is the name for a GSData instance, for example in GetNewCustomizationItemData<T>(GSData GS). So a reader seeing GS in GetID assumes it is the same kind of object, when it is a plain id string. Renaming it to id fixes that. The parameter is private and only matters inside the method, so callers don't change, unless some call site uses a named argument. That is unlikely, but I'll search for "GS:" to be sure.

In the date check, tempO and tempN hold the DateTime parsed from the text after the last '.' in dataO and dataN. The method returns true when the new date minus the old one is greater than TimeSpan.Zero. I'll call them oldDate and newDate so that comparison reads correctly. I must keep the subtraction order exactly as it is, new minus old, and keep the strict greater-than, so that equal dates still return false. The Remove and LastIndexOf expressions stay the same, so the no-dot case still parses the whole string.

The level helper loops over AllHairs, AllFaces, AllTop, AllBottom, AllShoes and AllAccessories. It adds the Id of every item whose LvlOpen equals the given level to a list called temp, then returns it. I'll rename the list to unlockedItems. The collections, their order, the equality test and the absence of hair colours, body colours and boosters all stay exactly as they are. I'm only renaming, not fixing anything else I notice.

All of these are locals or private parameters, so nothing else in the project needs to change. Existing tests should pass unchanged. If coverage is thin, I'd pin down three things. First, the date check returns false when both dates are equal and true when the new one is later. Second, the level helper returns ids only for an exact level match, in the same order. Third, GetID still resolves a known enum string.